Local files can currently be handed to the version uploader through two routes: as found items and as processed items. Each route raises a different event, so one file could be reported or uploaded twice. Only processed items should produce an upload. The stored history path should also use the same canonical form that history comparisons use. Otherwise an uploaded version may not match its existing history entry.

Right now both `A` overrides call a shared `Hand` helper. The `IFileRequest` overload passes `found = true`, which raises the item event as (true, false). The `FileRequest` overload passes false, which raises (false, true). Both create a `FileVersionUpload`. The history path is built inline by turning backslashes into forward slashes, trimming leading slashes, and then prefixing "/". That rule lives apart from whatever `HistoryComparer` uses when it matches stored versions, so the two can drift. I want one route only. I'll drop the found-item override so the base class behaviour applies again, and inline the processed-item path with `ThrowIfEncrypted` still called first. The path will come from `HistoryComparer.StoredForm`. I'm not keeping `Hand` with a flag, because only one caller would be left.

Removing that override changes what callers of `A(IFileRequest, bool)` get. I still need to check what the base implementation does and whether any caller depended on receiving a writer from it. I also need to confirm that `StoredForm` produces the same leading-slash, forward-slash form for inputs with leading backslashes or an existing "/". Tests should pin down four things. A processed request raises (false, true) and gets the canonical path. An encrypted plan still throws `NotSupportedException`. Mixed separators normalize identically. The found-item overload no longer creates an upload here.